The comment above the status text in the shipyard node info card is out of date. It talks about a "Ready" gate and an "Available for purchase" label, which does not match what the code checks or shows. It should describe the real behaviour so readers are not misled.

The status logic in ShipyardNodeInfoCard works like this. A bought node shows the "acquired" language string. Otherwise it computes preCheck with ShipyardNodeReason.Gate and compares it against ShipyardNodeGate.None, not a Ready value. Any other gate shows ShipyardNodeReason.Text for that gate. The comment still names Ready, probably left over from an earlier name for the ungated state, and it quotes "Available for purchase" as the label for a purchasable node. That label probably changed to "Hold to buy" when the buy interaction became a hold. I should confirm that against the lang key used in the final branch before writing it down.

This is a documentation-only correction. I am rewording the comment to refer to None and the current label. I am not changing the condition or any strings, and the runtime behaviour stays the same. No test is needed, because nothing executable changes.